When a database update fails partway, because the downloaded text or script file has the wrong size or the download was not completed, the updater shows an error and then leaves the window stuck. The Close button and the other button stay disabled, and the update state is not reset, so the user has to kill the program. There is a second problem: scripts that were already run drop out of the local record of executed scripts. They can then be run again on a later update. Both need fixing so that a failed update ends cleanly and applied scripts stay recorded.

Right now, each failure path (download not completed, the downloaded .txt size differing from totalBytesTxt, a script file's length differing from numCode or numCodeb) shows the MessageBox and returns. That return skips whatever normally re-enables chiudiBtn and button2 at the end of the procedure. The user is left with no way to close. On the size-mismatch paths, aggiornamentoTerminato() is also never called, so the "update finished" bookkeeping the normal path probably relies on is skipped. I'll call aggiornamentoTerminato() and re-enable both buttons right before each of those returns. The download-not-completed path already resets aggScaricatoCorrettamente and aggiornamentoEffettuato, so there I only re-enable the buttons. I need to check that aggiornamentoTerminato() does nothing that assumes success, such as telling the user it worked. I'd rather repeat three short lines at each exit than wrap the whole method in try/finally. The method is long and has many returns, and a finally would also run on paths where the buttons are meant to stay disabled.

The second issue is in the loop that compares scripts against the ones already run. arrText collects the lines that are later written back to scriptClient.dll, but only scripts that get executed now add a line. When a script is already run, the branch adds nothing, so rewriting the file drops its line. I'll add an else branch that appends the same formatted line (mioTipo1, mioData, mioOrario, numCode, miocode, commentoScript). I need to confirm the field order matches the executed-script branch so the file keeps parsing.

A test should force a truncated script download and check that both buttons are enabled again afterwards. Another test should run an update where some scripts are already recorded and confirm those lines still appear in scriptClient.dll.